The fruit's physics setup should keep building and behaving the same while the physics object's `SetActor` parameters are being reworked. Today the call depends on those parameter names, so renaming them breaks the build. The fruit view must still stay synced with its body and auto-wake.

Right now the fruit's constructor creates a circle body from `simulation.CreateCircle`, then calls `physicsObject.SetActor(this.View, sync: true, autoWake: true)`. The named arguments tie this call site to the exact parameter names in `SetActor`'s signature. I'm changing that signature's naming in the physics object, so this line would stop compiling even though the intent hasn't changed. I could update the names to the new ones here, but that just moves the coupling. Passing the two flags by position removes the dependency on naming altogether. Positional booleans are usually risky because of ordering. Here both values are `true`, so swapping the sync and auto-wake slots changes nothing. I still want to confirm the signature keeps two boolean parameters after the view.

Other callers of `SetActor` probably use the same named form and need a look as well. A test should check that the fruit view keeps following its body's position and rotation, and that the body is awake after construction. Slicing should still switch the fixture filter from (4, 7, 0) to (8, 15, 0).